On-screen texts need to be localized. A label marked as localizable should show its key's text in the player's system language. When that language has no translation, it should fall back to English, and when a key is unknown the raw key should stay on screen. Placeholders such as a rank number must be filled in. Every mission description and every upgrade name and level description should have an entry, so players never see a bare key.

The boot-services tests already exercise things like the data store for server data, but nothing in this suite covers localization. What I want to pin down is the behaviour players actually see. A `BravoTextMesh` that sits next to a `TextMesh` and is flagged `localizable` should resolve its key through `LocalizationManager`. With the system language set to Spanish and, probably, no Spanish table shipped, the manager should report "English" as loaded. "SOUND_ON" should then read "Sound: On".

`SetKey` needs to take a key plus parallel arrays of placeholder tokens and values, so "SHOP_UNLOCK_AT" with "[VARIABLE_NAME]" set to "5" gives "Unlocks at rank 5". An unknown key should come back unchanged rather than blank or throwing. Passing arrays keeps the call site simple for designers compared with a format-string API. I still need to check how the manager picks the language and whether `Application.systemLanguage` is settable in the test harness. Because it is global state, I restore it to English in a finally block so later tests are not affected.

Missing entries are the other risk. I'll load every `BravoMission` from Resources and check that its `descriptionKey` exists via a `ContainsKey` on the manager. I'll also walk the `RobotUpgradesDefinition` attributes on the Blackboard, checking that each `upgradeType` name and each level's `valueDescription` is present. The assertion message is the key itself, or the attribute name for upgrade types, so a failure says exactly which entry to add.